Buying a store package that unlocks missions currently sets every mission in its range to unlocked. That also covers missions the player has already completed or is currently playing, so their progress is wiped and saved over. A purchase should only open up missions that are still locked and leave Done and Current missions, along with their saved state, exactly as they were.

Three loops in Upgrades unlock missions. One covers indexes 3 to 9, one covers 5 to 14, and one covers every mission. Each loop sets state to MissionState.Unlock and writes it through SecurePrefs.SetInt("Mission" + i, ...) without checking the current state. So a mission marked Done or Current drops back to Unlock, both in memory and in the saved prefs, and that survives a restart. The fix is to act only on missions whose state is MissionState.Lock. For the two ranged loops I add that condition next to the index bounds. In the all-missions loop a continue is simplest. Skipping the whole body also means nothing is written to SecurePrefs for missions that are not locked, so the saved Done value stays as it was. I could have blocked only Done and Current, but checking for Lock is tighter, since Lock is the only state an unlock should change. The comment says mission bundles use the same ranges, so the bundle purchase path probably needs the same guard and still needs a look.

A test should mark mission 3 as Done and mission 4 as Current, then buy the 3–9 package. After that, missions 3 and 4 should be unchanged, 9 should be Unlock and 10 should still be Lock. Buying the all-missions package should leave 3 as Done. After reloading, the saved "Mission3" should still be Done.